The level score panel misbehaves in three ways. A level without a LevelscoreAssigner throws at startup instead of simply having no panel to hide. Clicking to skip the score tally can start the fade-out immediately, because the wait before fade-out is not counted from the click. The bags entry is never treated as a possible last item, so its result can be passed over. All three should be fixed so the panel behaves predictably.

Start calls ResetForNewLevel, which calls GetNecessaryVariables and then uses assigner.panelObject directly. A missing assigner is only logged, so a scene without one throws there. I'll guard the SetActiveRecursively call with a null check rather than adding a second lookup. The comment in Start then becomes simply that there is no panel to hide. ScenarioscoreDisplayer's ResetForNewScenario has the same pattern and gets the same guard. Other methods that use assigner still need a look.

On click, the skip sets currentSequence to 6, the wait before fade-out, but it leaves sequenceTimer running from whatever earlier step last started it. The wait can then already be over, so I restart sequenceTimer at the click, and the full wait is measured from there. When the fade-in is started, the loop that searches backwards for the last score item skips Highscore.ScoreKind.bags outright. Bags probably counts as a multiplier whose factor only matters above one, so I drop the exclusion and let the loop body judge it. Whether that body really compares bags against one rather than zero needs checking. A test should cover three things: a scene with no assigner starts without an exception; the fade-out begins one full wait after a skip click; and a level whose only notable entry is bags with a factor above one picks bags as the last item.